The web dialog fails badly when the site's answer is not what it expects. If the site sends an empty or very short reply, fetching the question list or downloading a questions file throws instead of showing an error. If the reply starts like XML but does not parse, the list fetch also throws. And a download whose file cannot be written is still reported as a success, so the user believes they have the file. Each of these cases should show a clear error in the dialog, and a failed download should count as failed.

Both the question-list fetch and DownloadQFile decide whether a reply is XML by calling lines.Substring(1, 6) and looking for "xml". A string shorter than 7 characters makes Substring throw, and the existing comment admits it. An empty body from the site is a normal way for this to happen, and so is a short error text. After that check, Qlist.LoadXml runs unguarded. Any reply that begins with something like an XML declaration but is malformed or cut off raises an XmlException that nothing in the method handles.

For the length problem, the simplest fix is a length guard in the same condition. A too-short reply then goes down the path that already shows MSG_ERROR_IN_WEBACCESS, or the Hebrew message in DownloadQFile, followed by the raw reply. I prefer this to a blanket try around the whole method, because it keeps the existing message and needs no new branch. For parse failures I catch only XmlException around LoadXml and show the same web-access label with the exception message, then return before DocumentElement is read. Other exceptions still surface, since they would point to a real bug rather than a bad reply.

SaveQxmlToFile swallows every exception with an empty catch, and DownloadQFile returns true no matter what the save does. The comment there even says true only means "looked like XML". I am making the save return bool. It returns false when GetPathInCurrentDirectory gives null, and false with e.Message written to label1 when the write throws. DownloadQFile then returns that result. The writer goes in a using block so a failed Write does not leave the file handle open. Callers of DownloadQFile probably already branch on its result, but that still needs a look.

In GetWebSiteResponse, the response is closed only after ReadToEnd succeeds. If the read throws, the outer catch returns the message and the response stays open. As the comment says, the next requests then wait for a connection. Wrapping both the response and the reader in using blocks closes them on every path, so I am doing that now and keeping the existing catch.

Tests should pin down three things. First, a local listener that answers with an empty body, reached through the default web proxy: the list fetch must leave label1 starting with the web-access error text, and DownloadQFile must return false with the Hebrew message. Second, a directory created where the questions file should go must make DownloadQFile return false, with the file name in label1's text. Third, after removing that directory, the normal download must still produce the file.